The start and menu tests miss several things a player sees. After the language changes, only the title label's font is checked, and texts the code fills in can keep the old language's font. When the game starts in Arabic, the player tag and the event menu description may not take their right-to-left layout. Banned or unowned entries in the event menu are not checked for being faded. The hidden Restore button and what follows a dismissed review are not covered either. These cases should be tested and made to work, so that Arabic players get a correct screen.

The language test today switches to Arabic, checks that the Title label uses the "Arabic" font, taps LanguageButton 1 and checks that the label is back to "English". That covers one label set up by key. Texts that the code fills at runtime are built by the scene helpers T, the TextMeshPro helper and the button helper. Those only set bodyFonts[0] or tmpBodyFonts[0], and nothing swaps that font later. So in Arabic they probably keep the English body font. I want a check that walks every UnityEngine.UI.Text and every TMPro.TextMeshProUGUI in the scene, for both languages. The fix on the scene side is to put a FontSetter on every text those helpers build. I compare with EndsWith and not equality, because the body fonts probably carry the language at the end of a longer name.

Starting in Arabic has a second problem, and it comes from order. The scene builds GameManagerRTL after canvas.SetActive(true). But GameManagerRTL's Start is where isEnglish gets set, and PositionInArabic reads isEnglish in its own Start. With the current order, the player tag keeps its English position when the game starts in Arabic. I move the GameManagerRTL object ahead of the canvas rather than have PositionInArabic poll or wait a frame, because the order is the real cause. The test calls Start() again while Arabic is saved and pins three things: isEnglish is false, GM.playerTag sits at (-300, 0, 0), and EventMenu/SelectedEventDescription under the event tab is aligned UpperRight.

For the event menu, the menu code already fades entries by lowering the alpha of the SetMenuButton's image, but the driver only printed plain text, so nothing in the tests could see it. With the driver adding " (faded)" to such entries, the test can say that Ambassador opens faded. Confirm must not be faded at first, and I check that with a trailing newline so a suffix cannot slip through. After tapping the Starter set, the reply must show Confirm faded, which agrees with GM.IsEventEnabled("Confirm") being false.

In the purchase test, RestorePurchases is called directly, and the reason is not written down. Restore is offered only on iPhone and in the Windows editor, so the desktop player hides the button. I assert that "show Restore" answers that there is no such element. That way the direct call is explained, and the test fails if the platform gating ever changes.

In the popup-sequence test, the loop popup stays open when the review scenario begins. I close it first with "tap Close" so the next "wait 0.1" reports the review popup by itself and not on top of the loop popup. After dismissing the review, I check that stats.reviewDismissed is set right away, not only after a restart. Then another finished game must bring BuyPopup or LoopPopup, never the review again. I match either name because which of the two appears probably depends on the other popup-eligibility stats, and this test is about the review not coming back.

The driver change to print " (faded)" affects only the printed screen. Texts() still returns the raw strings, so other tests that use d.Texts() keep working. I still need to look over tests that compare printed menu lines exactly. They may now carry the suffix, or " (selected)" or a sprite name, and would need updating.